The view pager's `RemoveItem1` has a name that says nothing about how it differs from `RemoveItem`. It leaves position, loop counters and layout untouched, so the caller must follow up with `Reset` or `RemoveItem`. Give it a name that states this, so callers such as the shop panel don't misuse it.

In the shop panel, two places walk the products and drop a page when `dd` is null, `CanBuyCount` is 0, or the product is `goods_10` and the gang assistant reward is already owned. Both call `ViewPager.RemoveItem1(index)`. The pager's own comment explains that, unlike `RemoveItem`, this leaves position, loop counters and layout alone, which is why a `Reset` or `RemoveItem` is needed afterwards. The "1" suffix hides all of that, so a reader could mistake it for a duplicate of `RemoveItem`.

I'm only renaming the method to `RemoveItemKeepLayout` and pointing both shop call sites at it. Behaviour stays the same, so the removal conditions are left alone. Swapping these calls for `RemoveItem` instead would change layout behaviour in the middle of the loop. Any other callers of `RemoveItem1` in the project still need a check so they get renamed too. No new test is needed beyond confirming that the shop still hides sold-out items and lays out correctly afterwards.